The bank transaction repository no longer builds. Its partial files define the same members more than once: `CancelTransactionAsync` exists as both a cancel and a reversal, reconciliation methods are duplicated, and `AddAsync`/`UpdateAsync` appear twice. Several calls use response helper forms that no longer resolve.

Cancelling and reversing need to be two separate, clearly named operations.

Reversal also gives the wrong balance. The new counter-entry is stored as Posted while the original is marked Reversed, so the balance counts the counter-entry alone. A reversal should bring the bank balance back to what it was before the original movement.

The reversal method looks up the original movement. A failed lookup is passed back to the caller, and a successful lookup with no entity is reported as not found. It then builds a counter-movement in the opposite direction: In becomes Out, Out becomes In, and anything else is Neutral. The counter-movement keeps the same amount and is stamped with the current date. The method then adds reversing customer or case ledger entries and sets the original to `ReversedStatusCode`. The counter-movement itself is created with `PostedStatusCode`. As I understand the balance logic, only Posted movements are summed, though the query probably needs a look to confirm this. If so, the original drops out of the balance and the counter-movement is counted, so the account moves by the amount a second time instead of returning to zero effect. Storing the counter-movement as Reversed as well means neither row counts, and the pair nets out. I am updating the summary comment to state this.

The naming problem is just as concrete. The cancel flow in another partial file has the same name and signature as this reversal flow, so the class cannot compile. I am renaming this method to `ReverseAsync` and the other to `CancelAsync`. In another file `UndoReconciliationAsync` becomes `ClearReconciliationAsync`, and the older duplicate reconciliation, add and update members go away. The `AddAsync` there has to become an `override` rather than `new`, and the extension-style helpers (`FromResult` on a response, `FromException` on an exception, `ToServiceResponse`) move to the static `ServiceResponseBuilder` forms.

In this file that means two things. The lookup failure now goes through the builder's overload that takes the source response plus explicit null data. The two ledger add failures, for customer and case transactions, cast the typed response to plain `ServiceResponse`, so the non-generic overload is chosen; otherwise the call is probably ambiguous or returns the wrong type. All callers of the old `CancelTransactionAsync` and the interface declaration still need to be checked and pointed at the right new name. Some want cancel and some want reverse, so each call needs to be read, not just renamed.

Tests should cover the following:
- Reversing a posted movement leaves the original and the counter-movement both at `ReversedStatusCode`.
- The counter-movement's direction is flipped and a Neutral movement stays Neutral.
- The amount matches the original.
- The computed balance equals the balance before the original was posted.
- A missing id yields a not-found failure.
- A failure from the customer or case ledger add comes back as a failed response rather than a half-finished reversal being reported as success.
- Cancel remains a distinct operation with its own behaviour.